The test that buys a RemoveOneFruit booster pack from the BuyBoosterPackPopup only checks that gold is spent, three gifts are granted and the popup closes. It should also prove that the popup reports its close-and-activate result and that the booster is then active on the board. That is the behaviour players rely on after buying.

Today the test sets gold to 30 and spawns the BuyBoosterPackPopup for RemoveOneFruit. After buying it asserts that 6 gold remains, three more gifts exist and "BuyBoosterPackPopup(Clone)" is no longer active. Nothing checks what happens after the popup closes. If the popup stopped telling its caller to activate the booster, the test would still pass, and players would buy a booster that never turns on.

I plan to pass a callback to SpawnPopup that stores the reply string in a local. After the popup is gone, I assert that the reply equals "CloseAndActivate" and that GameSceeneManager.boardManager.isRemoveingCubeBooster is true. Checking both pins the contract (the reply value) and its effect (the board state). I still need to confirm that SpawnPopup accepts a callback in that position. I also need to confirm the reply fires before the popup is destroyed, so that it is set by the time the Null assertion runs.